Equality for this city event's winning patterns is one-sided: an instance whose patterns are a subset of another's counts as equal to it, but not the other way round. Its hash code also uses the dictionary reference rather than the contents. Equal instances should compare equal both ways and hash alike, so they behave correctly in sets and as dictionary keys.

Right now Equals walks `winning_patterns` and checks that each key exists in `other.winning_patterns` with the same value. Nothing compares the sizes, so extra entries on the other side go unnoticed and `a.Equals(b)` can differ from `b.Equals(a)`. GetHashCode returns `winning_patterns.GetHashCode()`, which is reference-based. Two instances that Equals calls equal, with different dictionaries, therefore get different hashes, which breaks hashed collections. I'll add a count check before the per-key lookup. Equal counts plus every key here being found in other with an equal value means the key sets match, so the relation becomes symmetric. The comment should then describe the new rule. The existing throw on a null dictionary stays as it is.

For the hash I need a value that ignores order, because dictionary enumeration order isn't something I can rely on. I'll combine each key's hash with its value's hash (treating a null value as 0) and XOR those across all entries. Sorting the keys would also work, but it costs more and needs the keys to be comparable. Tests should pin down three things: a subset no longer equals its superset in either direction, equal contents built in a different insertion order give equal hashes, and null values hash without throwing.